The `IDataSourceCrawler` interop interface only exposes `Crawl`, so callers cannot set or read the crawler's filter string from .NET. The `Filter` property should be available through the interface on this crawler class and on the other crawler classes, so crawls can be narrowed by filter.

Right now the crawler class in this file implements `IDataSourceCrawler` with only the `Crawl` method, marshalled as an interface return taking an `ITrackCancel`. The interface itself is gaining a `Filter` string property. Every `ComImport` class that lists the interface then has to supply matching extern accessors, or the build fails. So here I add an explicit implementation, `IDataSourceCrawler.Filter`. Its getter and setter are marked `InternalCall`, with the value marshalled as a BStr in both directions, matching the interface declaration. I also pull in `System.Runtime.CompilerServices` for `MethodImpl`.

I use an explicit implementation rather than a new public virtual member. This keeps the class's public surface as it is, and it matches how the sibling crawler classes get the same property, along with the `IFileCrawler.Path` and `Recurse` properties where those apply. The other classes implementing `IDataSourceCrawler` still need a look so none is missed. A test should assign a filter through the interface and read it back unchanged.